Importing a service provider bill through the billing details window has two problems. First, the exchange rate and currency entered in the window do not survive when rows are imported: the saved values come back after the reload and replace what the user entered. Second, the comparison result flags the wrong rows. A row should be marked as having a discrepancy only when its weight difference or amount difference goes above the configured tolerance. Today it is marked when the difference is below the tolerance. Both problems produce wrong bills.

When the details window returns, the handler reads ExchangeRate and Currency from ServiceProviderBillingDetailsViewModel before checking the row count. If there are rows, it then calls Query(). According to the existing comment, Query resets DataTable and reloads the saved header and items whenever Id is set. That reload probably writes ExchangeRate and Currency back from the stored header, so the values the user just entered are lost. The fix is to move both assignments to just after Query() inside the row-count branch. Resetting them again after Query would also work, but then the assignments would sit in two places for no reason. One side effect is that when the window returns zero rows, the window's rate and currency are no longer applied, and the table stays as it was. That matches the existing comment that says the table is left unchanged in that case. I'll update the comment to explain why the order matters.

The second problem is in the worker loop under lock(DataTable). The test there is written as SettingValue.WeightError > DIFF_WEIGHT, and the same shape is used for CostError against DIFF_AMOUNT. That sets COMPARISON_RESULT to 2 for rows that are within tolerance, which is backwards. I'll flip the operands so the condition becomes difference > error. With nullable decimals, a null difference compares false either way, so null rows keep their current behaviour. DIFF_AMOUNT is computed just above from SERVICEPROVIDER_COST minus FORECAST_COST. It is a signed value, so a large negative difference still won't be flagged. Whether that is intended needs a look, but I'm leaving it alone here.

Tests should cover three things. After an import with an existing Id, ExchangeRate and Currency must equal the window's values. A row whose difference is exactly at the tolerance must not get result 2. A row just above the tolerance must get result 2.